The number-counting animation's state handling is muddled. Finishing a count drops the animation back to the same "stop" state as one that never started, and the update loop treats both "large" and "run" as "running". I want clear lifecycle states, so callers can tell a completed count apart from an idle one.

Right now, when EndNumber equals the integer value of FloatShowNum, AniState goes back to NumAniState.stop before callWhenFinished fires on eventReceiver. So "never started" and "just finished" look the same to any code reading AniState. The delayed-start update also bails out unless the state is large or run. That suggests two enum values for one real condition, "animating". I plan to reshape the enum into lifecycle values: one Playing value replaces large and run, and a distinct Finsh value is set on completion. The update guard then checks a single state instead of two. The spelling of Finsh is odd, but I'll keep the name the enum uses.

The enum declaration, the code that starts the animation (which probably sets large or run today), and any other files that compare against stop, large or run all need updating to the new values. Those outside references still need a look. A test should pin down that after counting up to EndNumber the state reads Finsh. It should also check that the finish callback still fires once, and that the update does nothing unless the state is Playing.